The generated web service proxy classes raise their "Completed" events from private callbacks, one for each operation, such as OnGetProductMediaInfoOperationCompleted or OnUpdateCinemasOperationCompleted. The event declarations are moving to a form that stores subscribers in private delegates. In that form the events can no longer be tested or invoked by their own names, so these callbacks stop working. Async completion must keep reaching subscribers in every proxy. Each event must get its own typed arguments, with Error, Cancelled and UserState passed through, and the behaviour callers rely on must not change.

Each callback follows the same pattern today. It checks whether the public event is null, for example GetProductMediaInfoCompleted or BuyProductCompleted. It casts the argument to InvokeCompletedEventArgs and raises the event with a fresh event-args object. Operations that return data get a typed args class built from Results, Error, Cancelled and UserState. Void operations such as UpdateCinemas, UpdateCinema, UpdateMovie and UpdatePremier get a plain AsyncCompletedEventArgs without Results. This only compiles while each event is field-like. Inside its declaring class, the compiler then lets the event name stand for the underlying delegate.

The events are probably being given explicit accessors, each backed by a private delegate field. Once that happens, a null test or an invocation using the event's name is a compile error. The callbacks have to work against the backing storage instead. The names of those fields are short and unclear: jt through jz, then ka through ki, in the order the operations appear in this file. They must line up exactly with whatever the event declarations use. I will check every pairing against the declarations rather than trust the sequence.

I could raise the events through a shared helper that looks up the event by name, or turn the events back into field-like ones. The helper brings reflection and string names into a hot callback path. Undoing the declaration change is not an option. The smallest correct move is to swap the event name for its backing field in both the null check and the call. Everything else stays as it is: the cast, the choice of args class and the argument order. The existing comments about dropped results, rethrown errors and one-way void calls still hold, so I keep them.

The main risk is crossed wiring. If two callbacks pointed at each other's fields, one operation's result would reach another operation's subscribers. The typed args would then fail at cast time in the handler, or worse, a void args would land somewhere it looks plausible. The no-subscriber case has to stay a silent drop with no exception, the same as now. Cancelled and Error must still be forwarded unchanged, because the typed args' result accessors depend on them.

The same rewrite applies to the sibling proxies in this namespace. The recording proxy moves to hw, hx, hy and hz. The channel and rank proxy moves to im, io, iq and ir. The station and TV-stat proxy starts at kj and kk, and its class attributes, from GeneratedCodeAttribute through WebServiceBindingAttribute, are dropped. I still need to look at every remaining On...OperationCompleted method across the project. Any callback left using an event name will fail to build, so the compiler will catch omissions, but not mismatched pairings.

A test should subscribe a handler to each Completed event on each proxy and drive the matching callback with a prepared InvokeCompletedEventArgs. It should assert three things: the handler fires exactly once, it receives the expected args type, and Error, Cancelled and UserState come through intact. A second case should run each callback with no subscriber and confirm that nothing throws. A third should subscribe to one event only and confirm that no other operation's completion reaches it, so that each event maps to its own field.